Style switching misbehaves in a few cases. An object using the flip-switch style variant shows its renderer from the first frame instead of starting hidden. A style group that has no entry for the current style never shows its entry for the new style. A sprite set to fade, once visible, may not settle fully opaque on the new style's texture. A shade parent with an ordinary unstyled child may not behave. Style changes should leave exactly the right art showing in all of these cases, and the Issue 4 scene tests should cover them.

The Issue 4 flip test builds a tree group and a background group, runs a frame, makes them create their per-style objects, flips with W and checks renderers and the moon's position. It uses no StyleObjectFlipSwitch parts, so two gaps go unnoticed. StyleObjectFlipSwitch declares its own private Start, which hides StyleObject's, so the base setup that disables a renderer for an inactive style probably never runs. StyleObjects.ChangeActiveObject also wraps both calls in one try: when objects[styleId] is missing, the KeyNotFoundException skips Activate on the new id, and only styleId updates.

For the flip-switch part, I make Start a protected override that calls base.Start. I expect StyleObject.Start has to become virtual and protected for this to compile, and I still need to check that. I do not copy the base logic into the subclass, because that would drift apart. For ChangeActiveObject, I guard the deactivate with objects.ContainsKey(styleId) and keep the catch around Activate, so a missing new id is still skipped quietly. Catching around each call on its own would also work. The guard states the intent more clearly and does not hide other lookups.

For the test, I add a second flip group, "bushes". Its bitBush has styleId set to 2 and its sketchBush is a StyleObjectFlipSwitch. After one frame, sketchBush's renderer must be disabled, which pins down the Start fix. The group then goes through CreateObjectsForStyles together with trees and bg. After the W flip, sketchBush must be enabled alongside sketchTree. Because bitBush sits at style 2, the group probably has no entry for the style that is active when the flip happens. That means the old id is missing, which is exactly the case that used to swallow the activation.

The change-sheet test gets a second SpriteChange on "sky" with changeOverride set to SpriteChange.ChangeType.Fade, and I send it OnBecameVisible so it counts as on screen. After the 2.5 second run, it must show "sky_1" like the plain sprite, and its material colour alpha must be exactly 1. A fade that ends a fraction short or never swaps the texture would fail. Whether SpriteChange itself needs a fix, such as clamping the final alpha or applying the texture when the fade ends, still needs a look.

The shade section gets a child "rim" under the shade object, with no style component, before SetStyleShade runs. Shade handling probably walks the children and should ignore ones without a StyleShadeObject. The existing checks that follow, including the sheet texture after 0.9 seconds, now run with that child present. If the shade code assumes every child carries the component, it will need a null check, and I still have to confirm that in the shade scripts.

Edge cases to keep in mind are a StyleObjectFlipSwitch with no renderer, which depends on what base Start tolerates, and a group whose current and new ids are both missing. There, styleId should still update and nothing should throw. Debug.errors has to stay empty in each test. The StyleObjects doc comment needs rewording to describe the new behaviour: a missing old id is not deactivated and a missing new id is skipped.